The certificate form crashes when a certificate has only one of its two trips. This happens either when the second slot is empty or when only the second trip is set. The form should open and be filled from whichever trip is present, so that a certificate with a single trip can still be shown.

The code that fills the certificate form assumes both trips exist. Whenever trip2 is present, it dereferences trip1 to compare the short date strings. It dereferences v1 to compare manufacturer and model against v2. The retarder check evaluates trip1.IsRetarded || trip2.IsRetarded, and the PWFC check reads EcoFileBase on both trips. A lone first trip therefore fails at the retarder line when it is not retarded, and a lone second trip fails at the date comparison. I will guard each of these spots rather than refuse half-filled certificates, because the form should work from whatever it is given. When trip1 is missing, the second date is appended. When v1 is missing, v2 is appended. The combined checks skip the absent side. The per-trip value blocks further down, such as RETARDER_VALUE1, still need a look to confirm they are only reached when their trip exists.

The test should pin down two cases. The first is a single-trip array that the Trips setter rejects with ArgumentException: after the refusal, the test opens the form and expects "Alpha Anna" to appear, which relies on the refused array staying on the certificate. The second is an array of { null, second trip }, where the form must show that trip's begin time.